The numbering-field and sequence-field buttons insert field codes with no padding spaces, so they read as "{AUTONUM list1 …}" instead of the usual "{ AUTONUM list1 … }". The copy step leaves the clipboard holding more than the inserted numbering, so the tests can only check a prefix. Pasting the sequence field after "乙" does not reliably give a second working field. The clipboard should hold exactly the inserted numbering, with its codes padded, and "粘贴链接域" should paste a live field so numbering keeps updating.

Today "一级编号域" through "五级编号域" type AUTONUM codes such as "AUTONUM list1 \n \* CHINESENUM3" with no leading or trailing space, and "连续编号域" produces a field whose code text is exactly "seq list \n". After the copy, the tests only check that the clipboard starts with the expected text. That means there is probably something trailing after the numbering, most likely a paragraph mark or part of the next paragraph. The sequence test also treats the clipboard as a plain string and only checks that the document content ends with "乙" plus that string plus a paragraph mark. That check passes whether or not the paste produced a real field.

I want each typed code wrapped in single spaces, " seq list \n " and " AUTONUM list2 \s 1 \* CHINESENUM3 ", to match how Word writes field codes. I also want the copy to take only the inserted range: the prefix and suffix punctuation and the field, and nothing past it. For "粘贴链接域" I will paste the clipboard contents formatted, not as text, so the field comes across as a field. Building the field again from a stored code string would also work, but it would skip the clipboard the user actually copied.

The tests should require exact equality. Shown(App.Clipboard) must equal the expected rendering, for example "（{ AUTONUM list4 \s 3 \* Arabic }）" and "{ seq list \n }". After pasting at the end of the second paragraph, d.Fields.Count must be 2, and the paragraphs must render as "{ seq list \n }" and "乙{ seq list \n }". That proves the pasted content is a field and that no stray paragraph came with it. Leading-space levels such as "  { AUTONUM list3 … }、" need care so the indentation survives the copy. ScreenUpdating must still come back true afterwards.